Customers who link the system to 奉行 (the plain version, not 奉行i) cannot get to its settings or data-creation programs from the system menu. The 連動会計ソフト setting treats value 2 (奉行) as no longer offered, so those customers are not sent to any 奉行 program. 奉行 support is coming back. When the accounting software in use is 奉行, each settings and data-creation button, link or menu item should start the 奉行 program, the same way it already does for 弥生, 奉行i and 大臣.

Right now, when the form builds its controls, it takes any control whose program id is one of the 弥生, 大臣 or 奉行i settings ids (and the same for the three data-creation ids) and rewrites the id to match gunyKAIKEI_SOFT. For the branches I touch, it also writes the new id back into ctCurrent.Tag, and the click handler reads that Tag to pick the program row. genmKaikeiSoft has Yayoi, Bugyo_i and Daijin but no value for 2, and its comment calls 奉行 no longer offered. So with KAIKEI_SOFT set to 2, no software branch matches. By the comment in this block, only the local id then changes and the Tag keeps its design value, so nothing sends the user to a 奉行 program. A control designed with a 奉行 settings or creation id is also not caught by the outer check at all.

I bring back Bugyo = 2 in genmKaikeiSoft, which fills the existing gap between Yayoi = 1 and Bugyo_i = 3, so stored values don't move. In both the settings and creation blocks I add the C_PGID_BUGYO_SETTEI and C_PGID_BUGYO_SAKUSEI ids to the outer check. I also add a Bugyo branch that sets the id and the Tag, in the same form as the Yayoi and Bugyo_i branches. I keep to that If/ElseIf chain and don't switch to a lookup table, so the change stays small and matches the other software. I still need to make sure those two 奉行 id constants exist and point to real program rows.

The menu-strip path in the other frmSysMenu part runs the same rewrite on tmpMenuItem.Tag, so it needs the same two changes or menu items and buttons will disagree. A test should set KAIKEI_SOFT to 2 and check that a control or menu item tagged with any of the four settings ids ends up tagged with the 奉行 settings id, and the same for the creation ids. It should also check that 弥生 and 奉行i still resolve to their own ids.